When a lesson is copied into new lessons, the loop that carries over its teachers takes its count from pLesson2 but reads the entries from pLesson. If the two teacher lists differ in length, this fails or drops teachers. The copy should carry exactly the source lesson's teachers.

Right now the loop that fills pLesson3.TeacherInLesson uses pLesson2.TeacherInLesson.Count as its bound, but every item comes from pLesson.TeacherInLesson[i]. The comment above it already admits that both lists need at least as many entries. If pLesson2 has more teachers than pLesson, the index runs past the end of pLesson's list. If it has fewer, some of pLesson's teachers are quietly left out of the new lesson. The data comes from pLesson, so the bound should come from pLesson too. Bounding by the smaller of the two counts would only hide the mismatch, so I'm not doing that.

Each StuTeaInLesson object is still shared rather than copied, and its LessonID is still set to -1. I leave that alone and update the comment so it describes the new bound. A test should copy a lesson whose teacher count differs from pLesson2's, in both directions. It should check that there is no out-of-range failure and that the new lesson gets exactly pLesson's teachers.